The virus-list buttons (clean, restore, release temp file, back up and delete, delete, remove) pass bare integers like 3, 100, 4, 2, 1 and 7 to doAction. Nobody reading the handler can tell which action a number means or check it against what the scanner backend expects. A typo would quietly trigger the wrong action on a detected file. The handlers should name the action they request, with each button sending exactly the code it sends today, so the code is readable and mismatches are easy to spot.

Each button handler in this virus-list form calls doAction with an integer code, and most also pass a confirmation message and caption from vuText. The codes are 3 for clean, 100 for restore, 4 for temporary release, 2 for back up and delete, 1 for delete and 7 for remove. The numbers mean something only to whatever reads them on the other side. Another settings form has the same problem with MY_APPTYPE compared against 4100, and it is being moved to a named apptype value. So I want one consistent pattern: name the value, keep the integer on the wire.

I'll bring in the prineren namespace and use its CMVirusListAction enum, casting each member to int at the call site. I'm not changing doAction's parameter to the enum type. It probably receives other codes or forwards the int onward, and this change is about naming, not reshaping that signature. The mapping I'll use is VLA_CLEAN_SYSTEM, VLA_RESTORE, VLA_TMP_IGNORE, VLA_BACKUP_AND_DELETE, VLA_DELETE and VLA_REMOVE, in that order. The only real risk is one of those enum values not matching the literal it replaces, so I need to check the enum's numeric definitions against 3, 100, 4, 2, 1 and 7. Restore keeps its single-argument call with no confirmation text.

Any other place that calls doAction, or compares an action code with a literal, probably needs the same treatment. That still needs a look across the project. A test should pin each enum member's integer value to the old literal, so that reordering or renumbering the enum breaks the build rather than the behaviour.